The school diary app has no automated tests. The timetable, marks register, periods, canteen account, entry log and home page logic can only be checked by hand on a device. We want a test suite that runs this logic against a fake server and a local store, so regressions are caught early.

To get the view models under test, they must live where a test project can reach them. The entity types need to be reachable through one entry point. I am moving the entity types so they sit inside a single `Entity` type. That means `using MobileApp.Entity;` no longer resolves as a namespace import, and this view has to switch to `using static MobileApp.Entity;`, the same form the new tests use. The view models this file needs should then come in through `MobileApp.ViewModels` alone. This is probably because the `Pupil` sub-namespace is being folded in. The `MobileApp.Abstract`, `MobileApp.Extensions` and `FontAwesome` imports look unused here after the reshuffle, so I drop them. I still need to check the file compiles without them.

Every other file that imports `MobileApp.Entity` or `MobileApp.ViewModels.Pupil` needs the same treatment. The tests should pin down several behaviours. One is that period starts shift to a Monday: a Wednesday goes back to the same week's Monday, and a Sunday goes on to the next one. Another is that a week view places a lesson and its marks on the right day. The canteen list should show charges as negative and sync from the last known ids. The entry log should drop repeated passes. The home page should filter news by login type.